In FlexibleControl, the collapse loop repeats the same horizontal tween and the same completion callback once for each side. This makes the flag handling easy to edit in one branch and forget in the other. The code should be tidied so both sides share one path, with behaviour unchanged.

The loop takes each child's index. `recordRemainder` (i % 2) decides the side and `recordInt` (i / 2) decides the distance. An even child tweens to `recordInt * -childSize.x` and an odd child tweens to `(recordInt + 1) * childSize.x`. Each branch starts its own `DOLocalMoveX` over `flexTime`. Both attach an identical `OnComplete` that clears `isExtend` and `isflexing` and sets `isCanFlexing` to whether `extendStayTime` is 0. Only the target value differs, so I plan to work out the target with a conditional and start one tween with one callback.

I could pull the callback into its own method. But once there is a single call site, that adds nothing. The lambda doesn't capture `i`, so merging brings no closure-over-loop-variable issue. The callback still fires once per child, exactly as before. A test should check that even children end at the negative offsets and odd children at the positive offsets. It should also check that after completion all three flags hold, for both a zero and a non-zero `extendStayTime`.